Several code comments in the data-access user model and the rating services carry tracker ticket IDs, such as LOCKLOOT-11737, SYRADEX-3092 and AED-3178. The IDs tell a reader nothing without access to the tracker and clutter the explanations. The comments should explain themselves without ticket references, and their meaning should stay the same.

Right now the XML doc summary on the method that clears the private DBML contexts opens with a bare ticket line, LOCKLOOT-11737. The catch block for EntityDoesNotExistException, the one that handles deleting errored CRM Rail imports, opens its comment with SYRADEX-3092. In the rating services, the surcharge comment starts with AED-3178. The prose around each ID already says why the code exists: the PayDataMigrationUtility origin, the DELETE OrderResources cleanup path, and the rule for summing prices across the surcharged item group. So the ID adds nothing.

I am dropping the standalone summary line completely and cutting only the prefix from the inline comments, so the explanations stay word-for-word. This is comment-only. The pkid > 0 branch and the surcharge calculation keep their behaviour, and no test needs to change. One thing I still need to check is whether other files carry similar ticket prefixes.